When a shot's outcome is edited, the in-venue feed still works in terms of a shared "miss or goal" outcome. It should follow the shot domain's on-target / off-target outcome. That way a shot that is on target but not scored still sets the action's success flag correctly and drops a stale blocked qualifier.

Today the shot-outcome switch in the feed translator uses the `ShotOutcome` that comes in through the `Domain.Shared` import. `Miss` sets `message.Success` to false and removes `QualifierName.Blocked`. `Goal` sets it to true and also removes `Blocked`. Tying success to "goal" is the wrong idea: what the shot message needs is whether the shot was on or off target. Goals are carried by their own action. So I am switching the cases to `ShotOutcome.OnTarget` and `ShotOutcome.OffTarget` and keeping the success values and the `Blocked` removal as they are.

I am also dropping the `Domain.Shared` using. The name then probably resolves through the shots namespace that is still imported, and two types called `ShotOutcome` cannot clash. I need to check that nothing else in this file still relies on `Domain.Shared`. The blocked branch below keeps its behaviour. A test should edit a blocked shot to on-target and check that success becomes true and `Blocked` is gone. It should also check that off-target gives false with `Blocked` cleared.